The static `Show` overloads in `WaitWindow` each put the new window into a local `obj` only to call `ShowWindow` on it once. In `getParamValues` a `values` list is built and then never used. This cleanup should remove that noise, with no change in behavior.

Both `WaitWindow.Show` overloads build a `WaitWindow` through the private constructor, put it in `obj`, and return `obj.ShowWindow(...)`. The variable does nothing. The first overload passes an empty `List<object>`. The second copies `args` into `lstArgs` first. Chaining `new WaitWindow().ShowWindow(...)` directly reads more clearly and keeps the same construction and call order. I am leaving the argument-list handling as it is, including the stray extra semicolon after `lstArgs` is declared. That is outside this pass.

In `getParamValues` a `values` list is allocated, but the method then loops over `this.Controls` matching on `reportParam.id` and probably returns from inside the loop. A quick check that nothing later reads `values` settles whether it can be dropped. These are pure refactors. Any existing test that calls `Show` with and without extra args, and `getParamValues` for a matching control, should pass unchanged.